The pay-verification handlers and the pay screens name business types that the business-type enum in MiveDor.Cashier.Model.Enums lacks: debt, pick-up, write-off, replenishment, other, installments, pre-authorisation query and the N7 scan-to-receive. They also use other names for sale and once-card, such as Order and OnceCard. These callers must compile and run unchanged, so the enum has to offer all of these names. Stored values for existing types must not shift.

The enum currently ends at MemberPay. Every member carries a Description attribute, and its types are the ones that have their own handler or order-number code. Callers elsewhere expect more names. Some are genuinely new business types. The others are only different spellings of Sale and BuyTimesLimitCard. I could rewrite each caller to use the existing names, but the callers are spread widely. The other enums in this effort use the same approach of adding aliases, so I append here too. The new types get Descriptions and go after MemberPay, so members already in the enum keep their positions. Normal, Order and SaleOrder become aliases of Sale, and OnceCard an alias of BuyTimesLimitCard. The odd spellings, the lowercase installments and the Chinese 预授权查询 and 实扫, stay exactly as callers write them.

Aliases share a value, so a switch cannot have a case for both Sale and Order. Any caller doing that still needs a look. ToString and a reflection-based Description lookup on an aliased value may land on an alias field with no attribute, so those helpers probably need checking. Tests should pin that existing values are unchanged, that each alias equals its target, and that the new members read back their descriptions.